The network adapter listing builds XML by pasting each adapter's Name and Description in raw. An adapter whose name or description holds a character such as & or < breaks the XML, and then the adapter data cannot be read or shown. These values should be escaped so that any adapter name produces well-formed output.

Right now, for each interface that is not loopback or tunnel, the code concatenates ni.Name and ni.Description straight into PROPERTY/VALUE elements. Both strings come from the system and can be user-renamed or vendor-supplied, so they may contain &, < or >, and then the XML stops being well-formed. The installed-programs listing elsewhere already HTML-encodes its values for the same reason. I'll use System.Web.HttpUtility.HtmlEncode here as well for consistency, rather than bringing in a separate XML escaper. The project probably needs a System.Web reference already, but I should confirm that.

Only Name and Description need encoding. NetworkInterfaceType is written with ToString() and the comments say it comes out by enum name, such as "Ethernet" or "Up", so those values are plain. The speed is a number. A test should use an adapter description containing "&" and "<" and check that the resulting XML parses and that the value round-trips back to the original text.